The protocol-code range table and its lookup helper in the guild-search reader have names built from an unclear numeric suffix (LanteTia_148). These names tell a reader nothing about which message or direction they serve. Sibling helpers across the serializer have the same problem. Give them names that say which message they belong to and whether they are used when reading or writing. Behavior must not change.

Right now the reader for the find-guild-by-name acknowledgement reads an int32. It then checks the value against ProtocolCodeRanges_LanteTia_148 through IsProtocolCode_LanteTia_148, and it assigns the value to code only if that check passes. The table holds inclusive {low, high} rows, and the helper scans the rows until one matches, so row order does not matter. The doc comments already say this. The only problem is the name. The numeric suffix is unclear and does not match anything a maintainer would search for. With many near-identical tables in the partial LanteTia class, it is hard to tell which one goes with which message. I am renaming them after the message and the direction they serve, AckFindGuildByNameRead. The same pattern is used for the other per-message copies (ReqGetRanksWrite, ReqGetMyGuildStateRead, AckSendMailWrite and so on).

I am not merging the many copies into one shared table. Their row order differs between files, and I would need to confirm that their contents really are identical. That is a larger change than a rename. I am changing the field, the helper, and the single call site here together, because a missed reference would fail to compile. I also need to grep for any other uses of the old suffixed names. A test should confirm that decoding is unchanged: 20062 is accepted and 20063 is rejected, as the comment says. Values outside every range still leave code unset.